The play-through tests are organised around numbered "jobs". The class is called JobTests, and each test name starts with a prefix like Job4_ or Job5_. Those numbers point to a list that nobody reading the tests can see. They are not even unique: two tests share Job4 and three share Job5. Comments in nearby test code use the same "job" wording. I want the tests named for what they check in play, with no job numbers and no job language in the related comments. Test names should stand on their own in the runner's output.

Today the class JobTests holds the end-to-end tests that drive the running game through the shared GameHost in the "Game" collection. They cover the main menu, storage claiming, trial quick play, energy delivery, seekers, flooding, the in-game menu, the tutorial, the level list, the editor and chaining to the next level. Each test name starts with a JobN_ prefix, and the rest of the name already says exactly what the test checks. So the prefix adds nothing except a reference to an outside numbering. That numbering is also ambiguous here: EnergyCarriedToTheLair and TrialQuickPlay both carry Job4, and three different tests carry Job5.

The cause is plain. The names were tied to a planning scheme and not to the behaviour under test. Anyone reading the runner output sees "Job5_WaterDrownsThePlayer" and has to ignore half the name. RuleTests has a summary that says the rules are what "the jobs rest on". The Dispose comment on the host mentions "job 1". Both leak the same vocabulary into places where it explains nothing.

I will rename the class to PlayTests, because these tests play the game from the menu through levels. That also reads well beside RuleTests, whose summary can then say the rules are what "play rests on". The constructor has to be renamed with the class, or it stops compiling as a constructor. I will strip the prefix from every test method and keep the remaining words unchanged. They already describe behaviour, and keeping them means nobody has to relearn the tests. I considered renumbering the prefixes so they are unique, but that keeps the outside dependency alive. Grouping the tests by area into several classes would be a bigger reshuffle than this needs, and they share one host anyway.

Edge cases are mostly about references to the old names. Removing the prefixes must not make two method names collide. Checking the list, every suffix is distinct, including the two former Job4 tests and the three former Job5 tests. The [Collection("Game")] attribute and the GameHost injection stay as they are, so the tests still share the one running game and do not run in parallel with RuleTests. The helper methods such as QuickPlays and SaveUserLevel keep their names and bodies. Nothing inside the test bodies changes.

Other places also need updating. The RuleTests summary needs new wording. The Dispose comment on the host should keep its explanation, that the menu's Exit ends the process cleanly, and just drop the job reference. Anything that filters tests by the old class name or a "Job" prefix still needs a look, such as build scripts, CI test filters or notes. If the source file is named after the class, it probably should be renamed to match.

As for testing, this is a pure rename, so no new test is needed. What has to hold is that the suite still builds and xunit still discovers the same number of facts under PlayTests as it did under JobTests. They should pass exactly as before, since the assertions are untouched. A quick search for leftover "Job" identifiers or "job" wording in the test project would confirm nothing was missed.